Comments in the test suite refer to projects by bare numbers such as 013, 014, 004 and 001, which mean nothing to a reader who doesn't know the numbering. The comments should name the actual projects, so the tests explain which code they exercise without outside context.

In DroidFishTests, the class summary says the tests reach 014's Android implementations of 013's interfaces through 013. The comment over the static constructor says the implementations are the ones 014 registers with [assembly: Dependency]. Those numbers are opaque. From the using aliases and namespaces, 014 is PT_EXTRA_Lib.Droid.Fish and 013 is PT_EXTRA_Lib, so I write those names in both places. The code does not change.

I rename in place rather than add a legend that maps numbers to names. A legend would be one more thing to keep in step, and every comment would still be cryptic on its own. The same problem appears in other test files: 004 is BraroVex.Droid in BindingTests, and 001 is SyraZo in SyraZoHost. Those should change together, and the rest of the suite still needs a look for any remaining numeric references. Since only comments change, no test needs to change. A build that stays clean is enough.